The map page address in user settings (MapUrl, and StoreMapUrl likewise) is a plain file-system path. Callers append a query such as "?timestamp=…" to it, and on a plain path that text probably ends up as part of the file name rather than a query, so the map page is not found or loads without its parameters. Both addresses should be proper file URIs so the appended query stays a query.

Right now MapUrl and StoreMapUrl are built with Path.Combine from the program's base directory, the map_url setting and the HTML file name. The result is a path like a Windows file path, not a URI. When a caller writes "{MapUrl}?timestamp=…" and that string is parsed or navigated to, the "?" is probably treated as part of the path, so the query is lost. CertificationUrl, just above, already solves the same problem: it resolves the configured value against new Uri(BaseDirectory) and takes AbsoluteUri. I follow that pattern. I still use Path.Combine to join map_url with the file name, then resolve that against the base directory URI. A relative map_url then lands under the program's folder, an absolute one probably overrides the base, and the result is a file:// URI. The base directory normally ends with a separator, so the last folder is kept during resolution. Any backslashes from Path.Combine should come out as forward slashes in the file URI. A missing map_url still makes Path.Combine throw in the constructor, as it does today, and I update the comment to say so.

A test should build new Uri($"{MapUrl}?timestamp=1") and check three things: Query is "?timestamp=1", IsFile is true, and AbsolutePath ends with "/map/map.html". StoreMapUrl gets the same treatment. Callers that append the query should probably be checked too.